The default project paths for Electron and uni-app are not carried over when the local configuration is loaded into LocalConfigModel, and they are not written back when it is saved. Users lose those settings between sessions. Both paths should load and save like the other default paths.

LocalConfigModel copies its fields from a local config object in one method and copies them back in the save method ("保存本地化配置文件"). Both methods handle DefaultPathApp, DefaultPathRn and DefaultPathWebApp, but not DefaultPathElectron or DefaultPathUniApp. Any value for those two is therefore never shown to the user after loading, and anything the user enters is dropped on save. I assume both properties already exist on the model and on the config type, since no other file needs to change for this to compile. That still needs a quick check.

The fix is to add the two assignments in both places, placed right after DefaultPathWebApp so they match the current field-by-field pattern. A generic or reflection-based copy would be a larger change than this gap calls for. A test should set both paths, save, reload, and check that both values survive the round trip. It should also check that the existing three paths are unaffected.